A TikTok product can't be bound to an edit form yet. The form needs to show an error when the product title is left blank, needs the lowest SKU price to display, and needs an independent copy of the product to edit so the original stays untouched until the user saves. Without these, editing a product before upload is unsafe and incomplete.

TikTokProductInfo today is a plain NotifyPropertyBase holding the local record, online state, SKUs and variants. WPF bindings have nothing to query for validation errors, and nothing gives the smallest SKU price or a deep copy. I'll have it implement IDataErrorInfo. The indexer returns "请输入产品标题" when Subject is requested and is null or whitespace, and null for every other column. Error delegates to the existing GetError helper, so it probably aggregates through the indexer the way other entities do; I still need to check what GetError actually does. System.ComponentModel and System.Linq need to be imported.

GetMinPrice returns the minimum OriginalPrice over SkuInfo, or 0 when SkuInfo is null or empty, so an empty list never throws. For Clone I round-trip through ToJsonData rather than copying members by hand. A hand-written copy would miss nested collections and go stale as fields are added. The JSON round trip copies only what serializes, which is acceptable for an edit copy. Tests should check a blank or whitespace Subject against a filled one, the empty and null SKU cases, and that changes to a clone's SKUs leave the original unchanged.